Restoring a backup that has no manifest should still succeed, and the message should say the backup was never verified. A failed restore should also hand back the ID of the pre-restore snapshot so the user can recover by hand. The backup result and integrity types are being consolidated, and BackupService needs to follow those new names.

BackupService's restore path compares the integrity against BackupIntegrity.Unknown to choose the "predates integrity checks" note. On failure it returns a BackupResult with the snapshot passed as SnapshotId. The consolidated record now calls that field PreRestoreSnapshotId. The enum now has Unverified as its "no manifest / never checked" value, and I see no Unknown member there anymore. So both uses break. I'm renaming the comparison and the named argument rather than adding aliases, because a single vocabulary is the point of consolidating. I'm also updating the comment to say that Unverified means there is no manifest. The using directives for Fenrania.Core.Files and Fenrania.Core.Servers no longer seem needed here, so I'm dropping them. I still need to check that nothing left in the file depends on them.

Callers that read SnapshotId or match on Unknown elsewhere probably need the same renames, and that needs a look across the project. Tests should pin down three things: restoring a manifest-less backup succeeds with the unverified note, a verified restore says "Restored successfully.", and a forced failure returns Ok false with PreRestoreSnapshotId set.